The supervisor strategy in the Akka strategies code hard-casts every failure cause to PlatformContextException. When a child actor fails with any other exception, the strategy itself throws an invalid-cast error. Non-platform failures should get ordinary supervision handling instead of crashing the supervisor.

Two overrides in this strategy cast `cause` straight to `PlatformContextException`. In the logging path the cast happens before an `ex != null` check, so that check only ever catches a null cause: a foreign exception throws an InvalidCastException first. `ProcessFailure` has the same problem. It then goes on to log retry counts from `MaxNrOfRetriesCount` and probably answers the original asker using data carried on the platform exception. Any other exception type, such as a bug in actor code or a timeout, turns one child's failure into a failure of the supervision machinery.

In the logging method I'll switch to an `as` cast so the existing null check actually works. In `ProcessFailure` I'll use a type-pattern guard. When the cause isn't a platform exception, it delegates to `base.ProcessFailure` and returns, because there is no asker to reply to and the retry logging only makes sense for platform errors. I prefer this to catching the cast exception or wrapping the cause. Tests should fail a child with a plain exception and check that the base restart or stop behaviour happens with no cast error. Platform exceptions should keep their existing path.